Receipt print-state checks are hard-coded numbers scattered across the app. Code compares `Stampato` against a bare `1` for "printed" and `0` for "not printed", and payment methods are handled the same way. In the main activity this decides whether a receipt can be edited, whether its report can be saved, and whether a print poll counts as successful. The meaning of these codes should be stated once and be readable wherever it is used, so the places cannot drift apart.

In this activity, `item.Stampato == 1` appears in two edit/action guards. Each one shows the "already printed" warning and returns. `item.Stampato != 1` blocks saving a report for an unprinted receipt. The polling thread breaks out of its loop when `scontrino.Stampato == 1`, and it reports success to `onCompleted` with `scontrino?.Stampato == 1`. All five comparisons mean "printed," yet nothing in the code says so. The form activity and the validator repeat the same magic values (`1` and `0`). I'll replace each literal with a named value in a shared constants class under `App.Garvedor.mysql.Resources`, `GarvedorConstants.StatoStampaStampato`, with `StatoStampaNonStampato` beside it for the validator. Sibling files also switch their payment codes to `ScontrinoMetodoPagamentoValues` and their report strings to `ReportRenderFormat`/`ReportPageSize`.

I'm choosing plain constants over turning `Stampato` into an enum because the field stays an integer on the model. Changing its type would affect persistence and every consumer, while constants keep the comparisons the same. The constant must equal `1`, or every guard flips. The null-conditional check in the poll callback still yields false for a missing receipt, because null compared to an int is false. This file presumably needs a using for the constants' namespace, which I still need to confirm. A test should pin that printed receipts are rejected for edit, unprinted ones are rejected for save-report, and the poll reports success only when the stored value is the printed code.